When the Ccard server answers the ping and then drops the connection partway through a credit charge, an invoice post or a return, the sale or return shows as a plain error and is lost. It should be reported as offline and queued instead, the same as when the server is unreachable from the start.

Three methods here wrap their service calls in a catch that takes any Exception and turns it into "-1■message■خطا". The third is the return-invoice path, whose failure caption is "مرجوع فاکتور". A WebException from a connection that closes mid-request lands in that catch as well. The caller never sees a network failure, only a generic error, so its offline handling probably never runs. I want the WebException to pass through. The easiest way is an exception filter, `when (!(e is System.Net.WebException))`, on each of the three catches. Other exceptions keep their current string, and callers don't need a new return code. Adding a separate WebException catch that returns some offline marker would mean inventing a format that every caller parses. Whatever sits above these methods still needs a check that it catches WebException and queues the work; otherwise the exception goes unhandled.

For a server that has no child organizations, FindOrganizationChild reads "<vector></vector>" into a DataSet that has no tables. The existing `TheDataSet != null` check is always true, so Tables[0] throws. That check should test Tables.Count instead. The tests should use a local server that answers the ping and duplicate-check paths and drops the connection on every other path. They should assert that a return shows "آفلاین", that sales are queued, and that no exception reaches Application.ThreadException.